Objective code still goes through the old typed accessor on the data set (`Tables.Objectives`, `Tables.Projects`) and hands callers `ObjectiveRecord` values. Code that works with the `Objective` class and reaches the objectives table another way gets mixed types back. Projects and guiding principles are moving to one common way of reaching a table, keyed by record type.

Objective lookups, property metadata, the master project and parent objective, the child collection and `ObjectiveList` should all use that same route. They should also return `Objective` throughout, so callers see one consistent type.

Today the objective partial reaches its table through `database.Tables.Objectives`. `GetObjectivesByCriteria` returns `ObjectiveRecord[]` from `SelectForCriteria`. `GetProperty` and `GetProperties` ask that accessor for metadata, and the row-binding path calls `SetDatabaseTable` with it. `MasterProject` fills `masterProjectCache` from `Tables.Projects.SelectForRecordId`, and `MasterParentObjective` is typed as `ObjectiveRecord`. The child collection's `FindObjectives`, `RemoveObjective`, `ContainsObjective` and `AddObjective` all deal in `ObjectiveRecord`. `ObjectiveList` uses `AssociateRecords`, reports `typeof(ObjectiveRecord)` as its component type, and exposes `Tables.Objectives` as its `DatabaseTable`.

The trouble is the split. The class is `Objective`, and its other half already builds and returns `Objective` instances, yet this half returns `ObjectiveRecord`. It also reaches the table through a different accessor than the one the project and principle records are moving to. I want every table access to go through `database.TableOf(DataSetBase.RecordType.ProjectObjectivesTable)`, or `ProjectsTable` for the master project. I want every public signature here to speak `Objective`.

I could keep the typed accessor and only change the return types. But the neighbouring records are all dropping their per-table accessors for the record-type lookup, so keeping one here would leave two ways into the same table. The generic table returns loosely typed results, so I have to cast:
- `Select(criteria)` gives back a list, which I turn into an array with `ToArray(typeof(Objective))` and cast to `Objective[]`.
- The id indexer returns a plain object, which I cast to `Objective` for the parent and to `Project3` for the master project.
- `GetPropertyInfo` covers both the single-name and the params overloads.
- `InitializeList` takes the place of `AssociateRecords`.
- In the child collection, `IndexOfRecord` replaces `IndexOfObjective`.

A few things need checking. `ToArray(typeof(Objective))` will throw if the objectives table ever materialises rows as some other type, so I need to confirm it always produces `Objective`. The project record file casts the same projects table to `ProjectRecord`, while here I cast to `Project3`. I still need to confirm that those objects really are `Project3`, or the master project getter will throw where it used to just return a value. For an unknown parent or project id I expect the indexer to return null, which casts cleanly. I should confirm it doesn't throw instead. I also need to make sure `IndexOfRecord` matches records the same way `IndexOfObjective` did, so remove and contains keep their behaviour.

Changing `GetRecordComponentType` to `typeof(Objective)` affects how the list describes its columns. Anything that binds to `ObjectiveList` should still see the same properties, which is probably true if `Objective` carries them, but it needs a look. Callers of `GetObjectivesByCriteria`, `FindObjectives`, `MasterParentObjective` and the child collection methods that declare `ObjectiveRecord` variables or arguments will have to change to `Objective`. Whatever still refers to `Tables.Objectives` elsewhere needs to move as well.

Tests should pin down several things:
- `GetObjectivesByCriteria` returns an `Objective[]` holding exactly the matching rows, and an empty array when nothing matches.
- `MasterParentObjective` resolves to the parent's instance, and gives null for an id with no row.
- `MasterProject` resolves without a cast failure.
- `FindObjectives` applies both the caller's criteria and the parent filter.
- Add, contains and remove round-trip on the child collection.
- `ObjectiveList.DatabaseTable` is the same table instance a freshly bound `Objective` records as its own.
- `GetProperty` returns metadata for a known property name.